The web plan endpoints still compile against the old ISH namespaces and types (ISH.BLL, ISH.XMLStructure, ISHDataSource, ISHWebResponse), while the shared libraries now use the TORTERIO naming. The plan functions need to build and run against the renamed libraries, like the other WebFunctions classes. Their security checks also need to be tied to the class that actually implements IsAllowedProject and IsAllowedRkvId, which is FMWebPlan, not left for the framework to guess. Otherwise the project/room checks on the plan, photo-offset, property, defect and 360-camera endpoints may not resolve correctly.

Right now the Plan class in the WebFunctions namespace imports ISH.BLL, ISH.BLL.FMCommon, ISH.BLL.DataProvider, ISH.BLL.WebApiBase and ISH.XMLStructure. Every web function takes an ISHDataSource, GetWebFeaturesGeoJSON returns an ISHWebResponse with NotFound when the GeoJSON is empty, and SetFotoOffset builds an ISH.BLL.InsertUpateManager by its full name. The rest of the web layer is moving to TORTERIO: Dokumente, WebCore and the DOX class all switch to TORTERIO namespaces and TORTERIODataSource, and WebCore also to TORTERIOWebRequest. So this file has to follow or it stops compiling against the renamed assemblies.

The rename is mechanical. I swap each import for its TORTERIO equivalent, change every ds parameter type to TORTERIODataSource, replace ISHWebResponse with TORTERIOWebResponse, and change the fully qualified InsertUpateManager reference. SelectPlanElementsAsGeoJson is a plain public helper without a WebFunction attribute, but its ds parameter changes too so the callers still line up. Imports that aren't ISH-prefixed, such as Secure.Interface and System.Net.Http, stay as they are. I won't touch the SQL strings, query text or parameter names, because behaviour there doesn't change.

The second part is the security wiring. Each attribute names a check through securityFuncName, either "IsAllowedProject" or "IsAllowedRkvId", but gives no type. The framework probably looks that name up by reflection, and without a type it has to infer where the method lives, most likely on the declaring class Plan. Those checks belong with FMWebPlan, which this file already calls through FMWebPlan.GetProjectIdByRkvId. So I'm adding securityFuncType:=GetType(FMWebPlan) to every WebFunction attribute here. I'd rather point explicitly at the owning type than add forwarding IsAllowedProject/IsAllowedRkvId shims to Plan. Shims would duplicate logic and could drift, and the explicit type makes each endpoint's check readable on the spot.

I need to apply this to every decorated function in the file. That covers GetWebFeaturesGeoJSON, GetAlleStockWerkeById and SetFotoOffset with IsAllowedProject. GetPropertiesTest uses the shorter WebFunction attribute form, and I keep that form when adding the type. GetPropertiesInList, GetProjectIdByRkvId, GetMangelByRkvId and Get360CamsByRkvId use IsAllowedRkvId. Missing one would leave that endpoint resolving differently from its siblings. I still need to confirm that the WebFunction attribute in the renamed WebApiBase accepts securityFuncType. I also need to confirm that FMWebPlan exposes both check methods with a signature the framework can call.

One thing to check: GetProjectIdByRkvId and GetPropertiesInList call FMWebPlan.GetProjectIdByRkvId with secProv. That means the rkvId checks and the data lookup now both go through FMWebPlan. I also want to make sure the SecurableProjectID-tagged parameters still bind to the IsAllowedProject check once the type is explicit.

For tests, I'd check that each Plan web function's attribute resolves its security method on FMWebPlan, and that reflection finds a method for each name. I'd run a request against a project the user may see and one they may not, on both an IsAllowedProject and an IsAllowedRkvId endpoint, and expect allow versus deny. I'd also cover GetWebFeaturesGeoJSON returning a TORTERIOWebResponse with NotFound when there is no GeoJSON, plus a plain build against the TORTERIO assemblies.